Scene page managers have no handler to hook up to an on-screen back button, so tapping one cannot do what the device back key does. Page managers also need a readable accessor for the tutorial manager, the same one pages are getting.

ManagerPageBase already exposes its singletons as short properties: sm, im, tm and others. Pages and managers are starting to use the tutorial manager under the name `tutorial`, and PageBase is getting the same property. I add `tutorial` next to `tm` and keep `tm`, because existing callers probably use it and renaming would touch far more than this needs. Both return SingleObject<TutorialManager>.instance, so they cannot disagree.

For the back button, the scene manager's BackAction is already what the back key runs. I want a button handler on the page manager that just forwards to sm.BackAction(), so the button and the key cannot drift apart. I make it virtual so a scene that needs to confirm before leaving, or to close an overlay first, can override it. Other scenes keep the key's behaviour. The prefabs' buttons still need to be wired to it. A test should check that tapping the button and pressing the key both call BackAction once.